Maps whose width or height is not an exact multiple of the chunk size do not render or update correctly. The last partial column and row of fields get no chunk, so those edge fields are never drawn, and lookups for them fail. This matters most for maps loaded from saved or edited data, which can be any size. Such maps should be built and kept up to date out to their last field, just like maps whose size fits the chunks exactly. Separately, coast generation never considers one of a field's six neighbours, and it should consider all six.

MapControl sizes its chunk grids with `(int)Mathf.Ceil(width / chunk_size)`, and it repeats that expression in every bounds check that turns field coordinates into a chunk index. The `Mathf.Ceil` shows the intent was to round up, but width, height and chunk_size are probably all ints. The division then truncates before `Ceil` ever sees a fraction, so the ceiling does nothing. For a map that isn't a multiple of chunk_size, the arrays (`m_chunks`, `m_chunks_mini` and the `m_do_update_*` flags) are one short in that dimension. The `cx >= ...` checks also reject any field in the leftover strip, so setting, border, contamination and chunk-getter calls return early or return null. The coroutine near the end computes `cw`/`ch` with plain integer division, so it skips the same strip when it walks the chunks.

The least intrusive fix is to divide by `(float)chunk_size` so the existing `Ceil` does its job. I could rewrite these as integer ceiling arithmetic, or factor one chunk-count helper out of all the repeats. That would be tidier, but using the same form everywhere keeps each site easy to check against the others. For sizes that are exact multiples, `Ceil` of a whole number gives the same count as before, so those maps keep their existing chunk layout. The coroutine's `cw`/`ch` should use the same ceiling form so it visits the partial chunks too.

Once the last chunk exists, it covers fewer fields than chunk_size. MapObject loops from `m_chunk_x * chunk_size` to `(m_chunk_x + 1) * chunk_size`, and it does the same in y, when it resets flora indices, registers fields for tiles and roads, and flattens subdivided tiles. In a partial chunk those loops would call `getField` past the map's edge. Each of them needs its upper bound clamped to the map's width or height. While I'm there, rebuilding the roads of a chunk should also reset each field's `roads_vcn`/`roads_vid`, as is already done for flora. Otherwise a redrawn road probably counts its segments again. The map border colouring in MapData and a few other spots also change alongside this.

The coast loop draws `UnityEngine.Random.Range(0, 5)` to pick a neighbour. Int `Range` excludes its upper bound, so side 5 is never tried, and the comment says as much as though it were intended. Fields have six neighbours (other code loops `i < 6`), so the bound should be 6 and the comment should say it picks any of the six. This changes which random sides are drawn from a seed, so generated coastlines differ from before for the same seed.

For edge cases: maps that are exact multiples must come out the same as before, apart from the coast-side change. Fields in the last partial column and row must map to a real chunk. The very last field, at (width-1, height-1), must resolve through `getChunkByField`. The early-return checks for coordinates at or beyond the grid's size keep the same comparison operators. Only the count they compare against grows.

A test should build a map from data of a plain map with awkward dimensions, such as 45 by 35. It should assert that the width comes through and that `getChunkByField(44, 34)` is not null. Running the map generators at that size over several seeds, and checking they produce the full width, guards the related generator sizing. A second test should redraw a tile and check the chunk's vertices don't move, and redraw a road and check `roads_vcn` stays the same. Together these pin down the index reset.